The main menu should list each frame toolbar with a command to show or hide it. Today those entries are missing, so users cannot toggle frame toolbars from the menu. Every frame toolbar registered at startup should appear there.

Today the initialization routine calls mainMenu.Construct() first. Only after that does it loop over frameToolbars, storing each in this.toolbars and registering it with BaseProject.ToolbarSystem.AddFrameToolbar. So when the menu is built, the toolbar system does not yet know about these toolbars, and no show/hide commands exist for them. The menu can only list what is known at build time, which is why the entries are absent.

I will register the frame toolbars first. Then, when Commands is not null, I create a toolbar command for each id from GetFrameToolbarIDs via CreateToolbarCommand, and only after that construct the menu. I walk the toolbar system's ids rather than the local frameToolbars array, so any frame toolbar registered earlier is covered as well. I still need to check whether CreateToolbarCommand tolerates being called again for an id that already has a command. The null guard matters because Commands may be absent in some setups. Display toolbars stay out of this step: they go into this.toolbars after the menu is built, as now. A test should build the frame with several frame toolbars and check that the menu has one show/hide entry per toolbar. It should also check that initialization does not throw when Commands is null.